The test helper class can only load the HaulTruck scene with randomly picked faults. That makes it impossible to write deterministic inspection tests that check how one specific fault, or no fault at all, shows up in the truck. Tests need a way to load the truck with an exact, chosen set of faults instead.

Right now the Game test helper has ToTruck, which starts the game and clicks HaulTruckButton. In 2D it then waits 10 frames, so GameManager picks faults at random. A test like "only Mirror is picked, and MirrorGlass tilts by 30" can't be pinned down that way. GameManager probably already has a private test flag and a testList of Deviation objects that override the random pick, so I'd rather drive those through Build.Set than add a new public API to production code. I'll add a params-string helper that clicks the button and waits a few frames (8 rather than 10), probably so the scene is loaded but the pick hasn't happened yet. Then it sets test=true and testList to the named Deviations found via Get, and runs one more frame. That needs System.Linq.

Whether 8 frames lands before the pick is a timing assumption I still have to verify. An empty argument list should mean no faults picked, which a test can then use to check each deviation's visuals by forcing it through DeviationPicker. The tests should assert that exactly the listed deviations are Picked.